Code and tests refer to the ATL string types and the WinForms control-site wrappers by opaque names such as ATL.bm, ATL.bj, ib, ie and ig. Nobody can tell what those pointers are. They should carry their real, descriptive type names everywhere, so the code can be read and maintained.

The CLibMensajes dialog test fills the two text fields and calls Module1.DoDataExchange. It then reads the strings at offsets 116 and 120 through Module1.GetString, casting to ATL.bm*. The same cryptic names run through Module1 and the controls. ATL.bj stands for the CStringT used by DDX_Text, DDV_MaxChars, LeeString and TableMimefen.stringEstado. ATL.bm stands for the CSimpleStringT base used by GetString, Empty and AsignarString. The control-site pointers ib, ie and ig sit behind the GetControl overloads and DDX_ManagedControl.

Because the types are being renamed project-wide, this test has to follow. Its casts change from ATL.bm* to ATL.CSimpleStringT*. The offsets and the expected values "Texto" and "Título" stay exactly as they are. Adding aliases that keep the old names would only preserve the confusion, so a straight rename is cleaner. The test should keep checking that DoDataExchange copies both fields into the dialog's string members. The other callers, such as the IdiomaTests casts and the stringEstado uses, need the same rename, and anything not yet updated still needs checking.